When a saved local duel is resumed, the scene opens with an empty board. The battlefield is prepared as if for a new match, but the saved hands, characters on the slots and turn state are not redrawn. A resumed duel should look exactly as it was when it was saved.

Right now RecoverDuel sets the Scenario, calls StartDuel and then InitializeBattlefield. The duel module already holds the recovered duel, so the game state is correct, but nothing pushes that state into the scene. The battlefield comes up with only the two leaders, as it would for a fresh match. The saved characters, hands and turn never show. The comment on RecoverDuel describes exactly this and needs to be updated.

DuelSnapshot.ApplyJsonDuel already knows how to redraw a saved board, probably through its RecoverSnapshot path. So I will call it with Duel after InitializeBattlefield, since the slots have to exist before anything can be placed on them. I prefer reusing it to writing a second restore path inside this module.

A test should save a duel that has characters on the battlefield, resume it through the resume modal, and then wait until every saved CardId can be found through BattlefieldModule.FindCharacter.